In the channel window (WndCh), keyboard users cannot reliably reach a band's bypass control from its bandwidth control and toggle it. Pressing Down, then Right, starting from the bandwidth control, should land on that band's bypass. Space should then switch it on, so the bypass value for that channel reads 1. Mouse-free operation of the EQ depends on this working, and it should be covered by a regression test.

The test file already drives windows through helpers such as Opener(frame, name).KeyEnter(), Start.Frame() and Start.Stop(frame), and it checks visibility of frame.wndUsr entries. What it lacks is a check of arrow-key focus movement inside a user window. My guess is that the navigation from the bandwidth control goes to the wrong ModCtl, or that Space does not write the value. I would rather pin the behaviour end to end than test a navigation helper on its own. So the test opens WndCh and finds its index with frame.doc.WndIdx("Str_ID", "WndCh"). It focuses the control whose nFocusID is 25, the bandwidth control, using ModCtlTabShow. It then feeds Down, Right and Space through the protected Control.OnKeyDown, called by reflection because it is not public. That path is closer to real keyboard input than calling internal handlers.

For the assertions, I look up the ModCtl with nFocusID 34 and first confirm that its module's title, resolved through DatInfo.GetTitleFromMod on the Str_Module parameter, is Int_EQb0. That way the test fails clearly if the focus IDs drift. Then I check that DatGet for Int_EQb0 at that control's nDev, nIO, nCh and nAux equals 1. I need System.Reflection imported. The Answers scope and Start.Stop keep the run isolated.